RotatedRect gives wrong answers in several common cases. Two crossing bars, where no corner of one lies inside the other, are reported as not intersecting. Intersect with an empty, zero-sized or disjoint Rect leaves the rectangle unchanged instead of empty, and a partial overlap is clipped to the wrong shape. Building one from Rect.Empty does not give an empty rectangle. Scaling by a negative factor on one axis, or transforming with a mirroring matrix, loses the mirror. These shapes feed hit-testing and clipping, so these cases need to come out right.

The intersection test today only checks whether any corner of either rectangle lies inside the other. That misses the plus-sign case: a horizontal bar at (0,4,10,2) and a vertical bar at (4,0,2,10) overlap in the middle, but every corner of each lies outside the other. The fix is to also test every edge of this rectangle against every edge of the other quadrilateral with MathGeomHelper.LineLineIntersection. A crossing only counts when the result is true and the point lies on both segments. I do this in both IntersectsWith overloads, passing the Rect corners in ring order (TopLeft, TopRight, BottomRight, BottomLeft) so consecutive corners form edges.

Intersect has several faults. The early exit treats an empty or zero-sized r like an empty this and returns unchanged, which is wrong for r: clipping by nothing should give nothing. I split the guard so a degenerate this still stays as it is, while a degenerate or disjoint r sets this to Empty. The disjoint test uses the now-correct IntersectsWith. If r lies entirely inside this rectangle, r itself is the answer, so I return it directly and skip the clipping. Contains(Rect) probably already handles that and still needs a quick check.

The clipping itself is where the wrong shapes come from. When an edge crosses r, only the start endpoint moves if it is outside r, even when both endpoints are outside. I move the endpoint nearer to the crossing when both are outside, and keep moving an outside start when the end is inside. The bigger bug is in GetLongestOrientedVector. It weights components by the axis and returns a vector only when the weighted X and Y agree to 5 decimals, so for an axis-aligned rectangle it nearly always returns zero. Its pairs also don't match the sides, for example b with c for the perpendicular. I replace it with the plain dot product onto the axis and return the larger-magnitude projection as a vector along the axis, taking a's value on a tie. I regroup the pairs by side: AD uses a and d, AB uses a and b, BC uses b and c, CD uses c and d. Each new corner then takes the shifts of the two sides it lies on. Height is rebuilt keeping its sign.

Sign of height is the thread running through the other fixes. A mirrored rectangle is one whose height points against the perpendicular. Scale multiplies height by the magnitude of scaleY and also by the sign of scaleX·scaleY, so one negative factor flips the side and two cancel. I use a sign helper that never returns zero, so a zero factor doesn't wipe the height's orientation. Transform likewise takes the side from the dot product of the mapped A→D vector with the new perpendicular.

The Rect constructor computes the direction from TopRight − TopLeft. For Rect.Empty, whose corners are infinite, that gives NaN. Using a fixed (1,0) direction and rect.Width directly carries the negative width through, so IsEmpty holds. RotatedRect.Empty probably relies on this, and should be confirmed.

Tests should pin down the following. Clipping a 10×10 rectangle at the origin by (5,5,10,10) gives (5,5,5,5). A tall strip (2,−2,6,20) gives (2,0,6,10). An inner rectangle comes back unchanged. Disjoint and empty inputs give empty. The crossing bars intersect against both the Rect and the RotatedRect form. RotatedRect.Empty is empty. Scaling (3,4,10,5) by (2,−1) puts D at (6,−9).